The quest-success popup shows the EXP still needed to reach the next level, both before the quest and after it. That figure comes out one lower than it should be. Players see a misleading count, so it should give the true amount left to level up.

The popup works out the EXP the player had before the quest by taking the reward and bonus EXP off Player.Instance.EXP. It looks up that level's SecureSDataPlayer and shows End_Exp minus that amount as ownEXP. For totalEXP it does the same with the current player data, but only when the level is below Define.MaxPlayerLv. End_Exp is probably inclusive, meaning the last EXP value that still counts as this level. The next level then starts at End_Exp + 1, so plain subtraction falls short by one. FindByExp likely matches with an inclusive bound too, which would fit this reading, though I still need to check it.

I will add one in both places rather than touch the level table or FindByExp. Other callers may depend on those as they are. The max-level branch stays as it is. The quest-flow test should check both values together with totalGold, so that an off-by-one on either side is caught. For that scenario it checks "ownEXP: 100" and "totalEXP: 40".